The HMGold rules plug-in no longer builds against the current Items and Skills libraries. Item sets are now named (Combat, Journey, City, Adventure, Home and three own sets) rather than numbered, and the skill categories have changed. Separately, a weapon created from scratch is not fully set up: its melee aspect impacts, hit aspects, missile hit chances and range bands are missing, so editing or saving a brand-new weapon can fail. The plug-in should compile again, and a new weapon should start out usable in melee with every range band marked "n/a".

In the weapon class, four array fields have no initializer: m_AspectImpactMelee, m_HitAspect, m_MissileAspectHitChance and m_RangeBands. Loading a weapon from the database probably fills them, but a weapon built fresh with New... leaves them null. The edit dialog and the writer index into these arrays, so a new weapon is likely to throw as soon as it is opened or saved. The item-set checkboxes also refer to ItemSet.Set0 through Set7, which the Items library no longer defines. The other HMGold files still use CustomSet1 to CustomSet3 for the own sets, so this file is one of the places that stops the build.

For the arrays I will give each field an initializer rather than allocate them in a constructor or create them on first use. An initializer runs for every constructor, so no path that creates a weapon can skip it. It also keeps each default next to its field. The sizes come from the existing constants and counts: MaxWeaponAspect for the melee impacts, three for hit aspects and missile hit chances, and MaxRangeBands for the bands. The band array gets seven explicit entries. Because its length is given, the compiler rejects the initializer if MaxRangeBands is not seven, so the two cannot silently drift apart. Each entry is WeaponRangeBand(-200, false, -1, -1, -1). I read that as a band that cannot be used and has no impact, which is the right default for a weapon nobody has yet set up for ranged use. I will say that in a comment. Every band must be its own new instance. If WeaponRangeBand is a class, sharing one object across slots would mean editing one band changes all seven.

I still need to check the load path. If it assigns whole new arrays, these defaults are simply replaced. If it writes into the existing arrays, the defaults now sit under any values the file leaves out. That is acceptable only if nothing tests for null to decide whether a section was present. I will search for null checks on these fields.

For the item sets, the mapping stays position for position. Checkbox 0 becomes Combat, then Journey, City, Adventure, Home, and checkboxes 5 to 7 become OwnSet1 to OwnSet3. That order matches the combo index order used elsewhere in HMGold, so stored flag values keep their meaning. The OK handler still rebuilds m_ItemSet from zero. As the comment says, any bit without a checkbox is cleared, and I will leave that as it is.

Other files move with this. The combo-index helpers switch from CustomSet to OwnSet. A designer default changes from ItemSet.Standard to ItemSet.All. The skill constructor's switch has to cover the new nine categories: Combat gets all three penalties and the name "Unarmed", Craft and Physical get injury and fatigue, and the rest get none. The now unused XML using directive goes, and the print data class is needed to carry the combat and equipment item sets. Anything else that still names old ItemSet or SkillType members will show up as a compile error.

A test should create a new weapon and open and confirm its definition dialog without an exception. It should then check that the written weapon reports all seven range bands as not usable. A second test should tick each item-set checkbox on its own and assert that exactly the matching named flag is set after OK, and that the dialog shows it ticked again when reopened. The skill tests pin down the penalties of the Combat and Communication categories.